Adding a row warning to a validation message collection throws a NullReferenceException when there is no data source. When it works, it probably overwrites the row on an origin that other messages share. Each warning should report the source file and its own row, and adding one should never crash.

Right now AddWarning builds the message and a TableOriginInfo for the given row, then writes it into msg.DataOrigin.TableReference. The doc comment admits this throws NullReferenceException when there is no DataSource, because DataOrigin is null then. There is probably a second problem. If DataOrigin is the DataSource's own origin object, shared by every message, then setting TableReference on it moves the row of all earlier warnings to the latest one. Only guarding against null would avoid the crash but keep the shared mutation.

So I give each warning a fresh DataOriginInfo. It copies OriginalFile from the existing origin when there is one, using a null-conditional so a null origin just leaves the file null, and it sets its own TableReference. For this to work, DataOrigin has to be settable and DataOriginInfo needs settable OriginalFile and TableReference properties and an accessible parameterless constructor. I still need to check that. I'll also update the doc comment. Tests should check two things. Two warnings on different rows keep their own rows and the same file. Adding a warning with no DataSource does not throw and leaves OriginalFile null.